The icon loaded from the program's resource in the wizard window is created every time the window opens and is never disposed. That holds its handle and memory. It should be released when the method finishes, also when the method leaves early, and the window should look the same as it does now.

In SymboleSetzen a `Using` block reads the resource stream through GetManifestResourceStream. Inside it, `Dim Symbol As New Icon(Stream)` builds a source icon. That icon is only used to make sized copies: `New Icon(Symbol, New Size(32, 32))` for the window caption, and probably more copies further down for the title image and buttons. Nothing ever disposes Symbol itself. The stream is disposed, the icon is not.

I'll move Symbol into the same `Using` statement as the stream. Then both are disposed together, whether the method leaves by `Exit Sub` or at its normal end. The resource can be missing, so the declaration becomes `If(Stream Is Nothing, Nothing, New Icon(Stream))`. A `Using` with Nothing is allowed, and the existing `Exit Sub` check stays in place. Disposing the source should be fine, because `New Icon(Symbol, Size)` makes its own icon. Still, I need to check that no later use in the method keeps a reference to Symbol itself rather than a copy. The current tests drive the form and show whether it still opens.